Restarting a level with the level manager's restart does not give the player back the three tries. The tries-left count in the score display carries over from the last attempt instead of starting fresh, as beginning the level again already does. Restart should restore all three tries.

The log tosser's reset routine stops its coroutines, clears the logs in the container, sets levelGroupIndex back to 0, clears the score and calls InitLogTossing. It never touches tossFailTotal, so after a restart the failures from the previous run still count against the player. The shown count is also never pushed back to the score display. Beginning the level again in the same scene already shows "3" in the existing test, so that path probably resets the count somewhere else. The restart path is the one that misses it. I'll zero tossFailTotal in the reset and then call scoreSystem.SetTossFailTotal(TossFailLeft), so the display matches straight away. Having both scoreSystem and scoringSystem side by side is unclear, but SetTossFailTotal belongs to scoreSystem, so I'll call it there.

The existing gameplay test ends with all tries spent and the fail text at "0". I'll call RestartLevel on the LevelManager at that point and assert "3" right away. That pins down that the display updates during the restart itself, not later. Next, the test waits until the text reads "0" again, which shows the restarted level really plays out and uses all three tries. Last, it calls BeginLevel and checks "3" again, which confirms that path still works after a restart.